In this view model the enum command handlers for the subdivision method and the curve-creation direction have no bindable properties behind them. OnEnumCreateCurvesInCommand assigns to CreateCurvesIn, but that property is missing. Both settings should be readable and settable, and the dialog should be notified when either one changes.

The handler OnEnumCreateCurvesInCommand parses a string into a ParametricDirection and assigns the result to CreateCurvesIn. That property, and a Method property of type SubDivisionMethod, need to exist on the class and raise change notification. Without them the handler has no target, and the UI has nothing to bind to for showing the current choice. I'll add each one as a private backing field with a public property. The setter writes the value and calls RaisePropertyChanged with the property name only when the value actually differs. This is the same guarded pattern used elsewhere for enum selections such as Direction and CurrentlyEditing, so I'm copying it rather than adding a generic helper.

Edge cases: both fields default to the enum's zero value. Assigning the same value raises no event, which avoids redundant UI refreshes. Enum.Parse throws on unknown strings, and that behavior is unchanged. The sibling view models get the same treatment. A test should check that setting a new value raises exactly one "Method" or "CreateCurvesIn" notification, that setting the same value raises none, and that the command handler updates CreateCurvesIn.